UI code gets its sprites and text objects from the world through an unclearly named accessor, so readers cannot tell which pool an element comes from. Every call site should take textured sprites and text labels from clearly named world pools, so ownership and draw grouping are obvious.

The slider constructor in EH creates its track and knob by calling game.World.get_C().C(), gives each a FastTexture through set_L, calls N(), and sets a layer. The track also supplies the control's size through get_H and get_I. The name get_C says nothing about what it returns. Across the other UI classes, the same call is moving to two named pools: one for textured sprites and one for HUD text, where font-driven labels such as TextConfirm, costText and timerText go. Both slider parts are plain textured sprites with no font, so both belong in the sprite pool, World.LabelPool. Nothing about layering or sizing changes. The knob still sits at layer plus its offset, and the control size still comes from the track.

The risk is putting an element in the wrong pool. Any object that gets a font through set_L must come from Hud, and anything with a texture must come from LabelPool. I need to search the project for remaining get_C().C() calls so none are left on the old path. A test should build the slider and check that both sprites come from the sprite pool, that they render in the same order as before, and that the control still takes its size from the track.